The table-existence check in the SQLite data layer gives wrong answers. A table whose name has uppercase letters is reported as missing. A database file at a path with uppercase characters, or a connection string without a closing quote, is not located correctly. The check should find the real file and match table names exactly as they are stored.

Right now the method lowercases the whole connection string before doing anything with it. It then takes the text after "source=" and cuts it at the next double quote. That breaks in two ways. The path comes out lowercased, so File.Exists can miss it on a case-sensitive filesystem. And if the data source value has no quote after it, IndexOf returns -1 and Substring throws. The table lookup lowercases tableName before matching it against sqlite_master with '=', so a table stored under a mixed-case name never matches. The comment next to that line says exactly this.

I'll keep the lowercase only in the "data source" presence test. The path itself I'll read through DbConnectionStringBuilder indexed by "data source", which handles quoting, spacing and key case properly instead of relying on hand-cut substrings. That needs a System.Data.Common import. The @name parameter I'll pass unchanged, which drops the outdated comment. Tests should cover a mixed-case table name, a path containing uppercase letters, and both quoted and unquoted data source values. I should also check whether callers depend on the old lowercasing.